The gnuplot helper produces broken scripts on machines with a non-English regional format, and it is unreliable when given relative paths. In cultures that use a comma as the decimal separator, ranges and annotation coordinates come out like "[0,5:10,2]", which gnuplot misreads or rejects. Relative output and data file names resolve against the script's folder rather than the caller's current directory, so plots land in the wrong place or the data file is not found. Plots should render the same whatever the system locale, and relative paths should mean what the caller intended.

Right now the script builder formats doubles with plain string.Format. That means SetRange_X, SetRange_Y and AddVerticalAnnotationArrow take the current thread culture. On a German or French system, 0.5 becomes "0,5". In a gnuplot command like "set xrange [{0}:{1}]" or "set label ... at {1}, {2}" the comma is a syntax separator, so the numbers are misparsed. The fix is to pass CultureInfo.InvariantCulture to every string.Format that emits numbers. For the label call this also affects how the label text is inserted, but that is just a string, so nothing changes there. I could instead set the thread culture once around script generation. That is fragile, though, and it leaks into callers, so I'd rather fix each format site.

The path problem comes from the run step. psi.WorkingDirectory is set to info.DirectoryName, the script's own folder, and the existing comment says relative names inside the script resolve there. SetOutputFile and PlotDatFile write whatever string the caller passes. If the caller gives a path relative to its own current directory, gnuplot reads it relative to the script folder instead, and those are often different. I want to resolve with Path.GetFullPath at the moment the command is added, while the caller's current directory still applies. In PlotDatFile the backslash doubling has to happen after resolving, because the full path will contain backslashes on Windows. The single-quoted output string still needs no escaping.

In the same spirit, the process argument should use info.FullName, not the raw filename. The working directory changes to the script folder, so a relative filename passed on the command line would be looked up again under that folder and break. I'll leave the working-directory assignment alone. Relative names the caller writes directly into the script by other means probably still depend on it.

Edge cases: GetFullPath throws on invalid path characters, but that only surfaces earlier what gnuplot would fail on anyway. Paths that are already absolute pass through unchanged. A test should run the builder under a comma-decimal culture such as de-DE and check that the range, label and arrow lines use dots. It should also check that a relative output name and a relative data name both come out as absolute paths based on the current directory, with backslashes doubled only inside the plot command.